The license-type data class no longer compiles against the data access layer. Its sort-order arguments use the old short enum member names, which the layer no longer provides. The other entity classes are being brought in line with the same naming. This file needs the same treatment so the project builds again, with the same ascending sort behaviour as before.

There are three ReadRecord calls on "tbl_license_types" in this file. They sit in the paged listing, the lookup that reads the first row's first column for a name match, and the primary-key load that feeds assignValuesToProperties. Each one passes DataAccessLayer.Order.ASC. Across the codebase the Order and StoreType members were spelled in several casings, and the other classes now use Ascending, Descending and MySQL. So Order.ASC is probably no longer defined, and this file breaks the build. The fix is to use Order.Ascending in all three places. The intent is still ascending order, so behaviour should not change. I am not adding an alias or an enum mapping to keep the old names working, because keeping two spellings is what caused the inconsistency in the first place.

I leave everything else alone. The listing method has no try/catch, and the name lookup picks whichever row comes first; both stay as they are. This file may also have a StoreType check that uses an old spelling, which I still need to look for. The real test is a clean build of the whole solution. Beyond that, a quick check should confirm that the listing still returns rows sorted the same way and that a primary-key load still fills the VO properties.